Three bugs in boss and monster behaviour. First, monsters snap to face their target at once instead of turning smoothly, and the effect gets worse the longer the game runs. Second, damage from player attacks ignores the player's skill multiplier. Third, a boss only ever runs one spawn cycle of child monsters and then never summons again. All three should work as intended.

The rotation code passes Time.time into the Slerp interpolation factor. Time.time only grows, so after the first few seconds the factor is far above 1 and the rotation snaps to _rot. Using Time.deltaTime gives a per-frame step that scales with _speed and _smoothTimeRotation, which is what the smoothing clearly intends. In the hit handler, _calValue is already computed as _value times _player._skill but then not used. MonsterHit gets the raw _value, so passing _calValue is the obvious fix.

The boss spawn loop is guarded by _callChildStart. That flag is set when the first CallChildMonster starts and is never reset. At the end of CallChildMonster, the coroutine restarts itself only if the monster is alive, not ready, and the game state is Play. In any other case the loop simply stops, and the flag keeps the movement code from ever starting it again. I clear the flag in that else branch so the movement code can restart the loop once conditions allow. I keep the self-restart as it is instead of always handing control back to the movement code. Clearing the flag only on the stop path avoids having two loops running at once. The outdated comment beside the guard has to be updated to match. A test should check three things: rotation stays gradual after a long play time, damage scales with _skill, and a boss resumes spawning after the state leaves Play and returns to it.